On the order search screen (Form5), pressing Enter in the order-number, plate or model search box does nothing: no results appear in the grid. Picking an order also opens the old order-detail screen instead of the current work-order form. Enter in any of the three boxes should run the search and fill the grid, and selecting an order should open the current work-order screen.

Right now each of the three KeyPress handlers, for txtisemrinoara, txtplakanoara and txtmodelnoara, checks for Asc(e.KeyChar) = 13 and then has an empty body, so Enter is detected and ignored. The order-number handler also puts focus back on txtisemrinoara afterwards, and I leave that as it is. In the selection branch the form still creates an IsEmriDetay. The comment there says the order number and plate are stored before the form is created, because the form gets no arguments. So swapping in Frm_Isemri should only need that form to read the same stored values, and I still need to check that it does.

For the search I call the existing goruntule helper, isemriaraRemote, from all three handlers with every box and DataGrid1. I don't give each box its own call, so a single search uses whatever the user has typed in any field, and any box can start it. The sibling Form4 loads its grid the same way through a goruntule helper, sayilangosterRemote. A test should confirm that Enter in each box fills DataGrid1 and that choosing an order opens Frm_Isemri.